At the till, the "Retouren" and "Umsätze des Gastes" dialogs do not work. They show none of the rows the till sends. The user cannot pick a row and send it back, and cannot cancel. Both dialogs should list the rows the till sends, with fields separated by |. OK should return the chosen row's first field. Cancel should answer C and close the dialog. The till should be able to close the dialog when it is finished.

Today `DBoxWedispR` and `DBoxGAUmsatz` are empty shells: `FillListWithData` and `Retour` do nothing. The command dispatcher probably has no cases for SHOW/REFRESH/RETOURDAT of WEDISPR or GAUMSATZ, which still needs a look. I'll build both as a `ListView` in details view. On each refresh it is cleared, every line is split on `|`, and columns are added until the widest line fits. OK sends "OK" with the first field of the selected row and does nothing if no row is selected. It does not close the dialog, because the till decides when the dialog closes by sending the RETOURDAT command, which calls `Retour`. Abbrechen sends C and closes the dialog.

In the dispatcher, the WEDISPR commands go through `GetRekorr` via `CreateMask` and `HandleMask2`. The Umsatz commands go through `GetRechnungsDruck.HandleDaten`. I still need to confirm those states create and refresh these forms. In the tests, the Retouren case selects the only row and clicks OK. The answers must end in "OK|4711|", and the form must become invisible after RETOURDATWEDISPR. The Umsatz case waits for one row, then clicks Abbrechen and expects an "OK" followed by a "C".